The "IsZero" condition reports a hex value such as "1A" as zero. Any text that does not parse as a float counts as zero. It should mirror "IsNotZero", which already treats "1A" as non-zero, so that conditions built on a parameter's hex value give the right answer.

Today the "IsZero" case strips a leading "0x" and parses the rest with float.TryParse. A failed parse leaves cv_withFloat at 0, so the test cv_withFloat == 0 returns true for anything that isn't a valid float. The existing comment even admits that "1A" returns true. "IsNotZero" already returns true for "1A", so the two checks disagree about the same value. I want "IsZero" to be its exact reverse: a value is zero only when it reads as zero both as a hex number and as a float.

The simplest fix is to also parse the text with uint.TryParse using NumberStyles.HexNumber, and require both results to be zero. "0" still passes. "1A" fails on the hex side, and a value that parses as a non-zero float fails on the float side. One limit remains: text that fails both parses still counts as zero. I'm replacing the misleading comment with one that states the new rule. The test table should add the case "IsZero" with "1A" returning false, next to the existing "0" returning true.